Product lists in the database each set AreaType from their own ad-hoc enum member, such as Bereich_taglicht, BUILDING, Raum, Stb, principal or SideModul. Consumers cannot group or filter products consistently. Every list and every visible part should report one standard area, and hidden mounting parts a common one.

Right now PrLst_PraesenzStandard sets its own AreaType to Bereich_taglicht in the constructor. It also builds its single child, Pr_BAUB_6131_10 at address 0x3e with visible set to true, with that same value. The other lists do the same thing with their own one-off names, so the same role gets a different label in each place. I am moving the AreaType enum onto a small shared set. Standard covers the list itself and its visible operating part. Bau covers the hidden flush-mounted 6120_101 parts used by some other lists. This presence list has no hidden part, so both of its spots become Standard.

The old members are probably being dropped from the enum. That means anything still using Bereich_taglicht, or any other retired name, has to be found and moved over, including SubSystem definitions. A test should check that Create() gives AreaType Standard. It should also check that ProductList holds one visible Pr_BAUB_6131_10 at 0x3e with Standard, and that reading it twice returns the same cached array.